The client-side model of this entity has no way to carry the print/invoice value ("NFImpressao") that the server side now exposes. Screens that need to display or send it cannot bind to it. The client entity should carry this string and take part in change tracking and validation like its other fields.

In this client model class, properties such as the one backed by `_naoImprimirCupom` follow a fixed pattern. Each has a `[DataMember]` public property and a private backing field. The setter compares the new value and, only when it differs, calls `RaiseDataMemberChanging`, `ValidateProperty`, assigns the field, then calls `RaiseDataMemberChanged`. There is no member for NFImpressao, so the value probably gets dropped during serialization to the client. I will add a `string NFImpressao` property in the same shape, using the exact casing so the DataMember name matches the server contract. I will keep it a string rather than a flag, since it is a separate value from `naoImprimirCupom`.

Null is a legal value. The `!=` string comparison handles null without throwing. A companion model in MyModels gains a `quantidade` decimal whose setter also calls the `OnquantidadeChanging` and `OnquantidadeChanged` partial hooks. The server entity and any bindings still need a look. A test should check that a round trip keeps NFImpressao and that setting the same value raises no change notification.